Three spots in the map, gallery and options screens misbehave. On the map, moving the mode slider to its challenge step should turn challenge mode on, and moving it back to an ordinary step should turn it off again. At present the tests check only the difficulty text and the save file. Opening the character gallery when the first entry (派蒙) is not owned should show the first entry in the list. Reopening the options window should put the slider on the step of the stored difficulty. Players otherwise see stale or wrong state.

The UI tests for the map window only move the mode slider to 1 and then check the "简单" label and the saved "difficulty": 1.0. Nothing checks Player.challengeMode. A bug where it stays set after leaving the challenge step, or never gets set, would slip through. I drive the slider to 4 and assert challengeMode is true. Then I move it to 1 and assert the label and the flag together as one tuple, so one failure message shows both. I leave the existing camera-position and save-file checks as they are.

For the gallery, I remove "派蒙" from Bag.currCharacter and open the character gallery from the hall. Then I expect NameText to read "安柏", the first entry listed. My guess is that the details panel is filled from a fixed first item, or from a stale selection, instead of from what the list actually shows; I still need to look at GalleryWindow to be sure. For the option window, the existing test closes it after toggling the health bar. I reopen it, move the slider to 3, close it, and open it again. Then I assert the slider value is 3 and the text reads "困难", which catches a slider that resets to a default step when the window opens.

I drive everything through game.Run commands rather than calling window methods directly. The bugs live in how the windows read state when they open or when the slider changes, so only the real click and slider path exercises them. The fixes themselves belong in the window code, which I still need to read. In the options test I compare the float 3f exactly, which should hold because the slider probably works in whole steps.